ScaleOptimal distorts images. It picks the axis to fit by comparing the image's width with its height, so a 110×100 image fit into 100×50 overflows the box. Images smaller than the target get stretched to the full target size, e.g. 20×10 into 100×100 gives 100×100. It should always keep the aspect ratio and fit inside the target.

Right now the method chooses the scale by asking only whether image.Width is greater than image.Height. That ignores the shape of optimalSize. When the target box is wide and the image is only slightly wider than tall, it scales by width and the height overflows. The new size is also recomputed only when scale <= 1.0f. For an image smaller than the box, optimalSize stays the raw target, so Resize stretches the image to it and the aspect ratio is lost.

The fix is to compare the image's aspect ratio with the target's, in floats, and scale by whichever side is the binding constraint. I then always recompute the size from that scale, so small images are upscaled proportionally instead of left at the box size. The (int) casts truncate, so a result can fall a pixel short, which is acceptable. Tests should pin down that 20×10 into 100×100 gives 100×50, that 110×100 into 100×50 gives 55×50, and that the existing cases still hold.